The test suite still uses the old four-digit contractor and employee identifiers such as K0002 and P0003. It uses them in expected values, in analytic account numbers such as 200-K0002 and 234-P0003, in form start parameters and inside SQL literals. The test data now uses five-digit identifiers such as K00002 and P00003, so these tests look up records that no longer exist or compare against the wrong strings. Every test that refers to a contractor or employee by its identifier should use the current format, so the suite checks behaviour again instead of failing on stale fixture values.

These tests name contractors and employees by their identifier strings and never derive those identifiers at run time. The account picker expects the first row to have IdKontrahenta "K0002" and the chosen account to be "200-K0002". The employee-kept account test expects "234-P0003". The KontaDAL test calls WybierzKonto and DodajKonto with "200-K0002" and expects the analytic part "K0002" back. The bank-account picker opens with @P_ID_KONTRAHENTA "K0001" and counts rows in rachunki_kth with a SQL literal for the same id. The filter test expects "K0002" from KontrahentLista and "P0003" from PracownikLista.

The identifiers in the test data are probably six characters long now: a letter and five digits, K00001 rather than K0001. Every literal above is then stale. The parameter and the SQL literal match nothing. The equality checks compare against values the data no longer produces. Account numbers are built as the synthetic account plus the contractor id, so every "200-K000n" or "234-P000n" string shifts too. The lookups by name (nazwa skrócona "BETA", nazwisko "Zieliński") and the expected account names such as "Rozrachunki z odbiorcami - BETA" and "Pozostałe rozrachunki z pracownikami - ZIELINSKI P" do not depend on the id, so they stay as they are.

I could make the tests derive ids at run time by querying kontrahenci by name, so they would survive the next format change. I keep literals, though. The rest of the suite already writes these ids inline, in other test classes and in query strings, and a literal shows plainly which fixture record a test means. A query in every assertion would make the tests harder to read and would hide a broken fixture behind a second lookup. The job is a straight rewrite: K000n becomes K0000n and P000n becomes P0000n, with the digits kept, so each test still points at the same record.

Some cases need care. "200-X9999" in the WybierzKonto test stands for an analytic account that does not exist, and the test expects analityka to be false. It is not a fixture id, so I leave it. It still matches nothing under the new format. The mask assertion "*****" for account 200 is also unchanged. It describes the account plan, not a particular contractor, but it has five positions while the new ids are six characters, so it may need a look against the data. I must catch the ids inside SQL text as well as in C# strings, such as the rachunki_kth count and the other query constants, because those fail quietly with a zero count rather than a clear mismatch.

The same rewrite has to go through the other test classes that use these ids. That covers the saloniki and balance-confirmation tests (K00001, K00004), the VAT offsets test with K00006, the MT940/ELIXIR import with PrzypiszKontrahenta and the expected "200-K00005", the JPK and Flotex imports with "200-K00001" and "201-K00005", and the e-exchange acceptance record with ID_KONTRAHENTA K00006. Cleanup code in finally blocks, such as PrzypiszKontrahenta with "D", must use the new id too. Otherwise the cleanup deletes nothing and leaves the assignment behind for later runs.

Once the literals are updated, the tests pin down the same behaviour as before. Lookups by name return the expected id. Account numbers are formed as the synthetic account plus the current id. WybierzKonto splits out the contractor part. The list filters return exactly the one expected contractor or employee. The bank-account picker's row count matches the database for that contractor.